The FINESS reader takes the geographic and ePMSI FINESS numbers from the first RPSS line using hard-coded offsets. Those positions should come from the shared RPSS format definition, so the layout is described in one place and the two cannot drift apart.

Right now ChaineNoFiness is read as ligne.Substring(12, 9) and ChaineNoFinessEpmsi as ligne.Substring(3, 9). The surrounding comment describes this layout and says a first line shorter than 21 characters makes Substring throw. The catch turns that into a warning and a false result. The numbers are bare literals, though, while the record layout is probably already described in Constants.FormatRPSS. I want to use numeroFinessGeoPos/numeroFinessGeoLng and numeroFinessPos/numeroFinessLng from there instead of adding another local set of constants, which would be a second copy to keep in sync.

Before switching, I need to confirm those constants equal 12/9 and 3/9. If they differ, the extracted FINESS values change, and so does the length below which the catch fires. In that case the comment's "columns" and "21 characters" would also need updating. The exception path and the later check on the already-assigned properties stay as they are. A test should feed a known first line and check that both FINESS strings come out unchanged. It should also check that a line one character shorter than the geographic field's end still produces the warning and false.